In TestFullExpRequire, the per-step experience check stores its two cumulative totals in variables called `a` and `b`. Anyone reading the logged value or the comment has to work out what each holds. Their names should say what they mean, and the output should stay the same.

The method first logs the total experience to reach maxLevel. It then works out two cumulative sums with the geometric-series formula initExp * 100 / arg * ((1 + arg/100)^n - 1). One uses n = checkStep and the other uses n = checkStep + 1. Their difference is logged as reqExp, which is one step's own requirement. Those two sums are named `a` and `b`, and the comment above them says "b - a". A reader has to rebuild the formula in their head to see that `a` is the experience needed to reach checkStep and `b` is the experience needed to reach the next step.

I'll rename them to expToStep and expToNextStep. I'll also update the comment and the reqExp log expression so they use the new names. This is a rename only. The formulas, the order of subtraction and the log strings don't change, so the output stays the same, including the comment's example of 200 and 222 for arg 11. Since it's only a rename, a quick re-run and comparison of the logged values is enough to check it.